Installing downloaded packages misreports its outcome in several ways. A driver whose program cannot be started still comes back as success (0). A failing first command in a multi-command driver package is hidden when a later command works. A broken BIOS archive is silently treated as installed. Installing a document or BIOS a second time fails because the copy in Documents already exists. An item's program is not run from the download folder, and its result is never recorded. Every install should report a truthful code and success flag, and reinstalls should replace the earlier copy.

In the item-install path, the ".EXE" branch starts a process whose FileName is saTmp[2], not szFile. szFile is the path of the file we just downloaded, so the process runs whatever that field holds instead of the package. It then reads ExitCode into iExitCode, but saTmp[10] and _Success are left alone, so the outcome of running it is lost. I'll run szFile. Exit codes 0 and 1 both count as a good outcome and set saTmp[10] to "Y", anything else to "N", and _Success follows saTmp[10]. Further down, a catch inside the command loop does a bare return, which skips whatever comes after the loop. It should set iExitCode to -1 and break out, so the failure reaches the code after the loop, which probably records the result. I still need to check that code.

InstallDriver has two catches that return 0, the success code, after setting _Success to false. The caller gets "installed" and the flag says the opposite. Both should return 1. The method also never resets _Success on entry. When one UpdateItems instance installs several packages in a row, a package type that falls through without touching the flag would keep the previous package's true. I'll clear it at the start. In the ZIP branch, each command in the "§"-separated list overwrites iExitCode, so only the last command's result survives. Breaking out once iExitCode is non-zero keeps the first failure. I'd rather stop there than keep going, because later steps of a driver package usually depend on earlier ones.

Unzipping goes through Shell32's NameSpace/CopyHere with flag 20. That call depends on the shell, can return before the copy finishes, and for a bad archive either throws or does nothing. In the BIOS path it sits inside an empty catch, so a corrupt zip carries on as if it had extracted. Another file that unpacks archives uses the same Shell32 block. I'll move every one of them onto a single synchronous helper that throws on a bad archive. The BIOS catch then becomes a real failure: _Success false, return 1.

The copies into the Personal folder call FileInfo.CopyTo without overwrite. They throw the second time the same document or BIOS file is installed. Passing true replaces the old copy, and the user is left with the newer one.

Edge cases. A driver command list where the first entry fails and the second succeeds must end non-zero. A driver install whose executable does not exist must come back non-zero, both as a ZIP command and as a bare EXE. A file type InstallDriver does not handle, such as a .txt, must return non-zero with _Success false, even right after a successful install on the same object. That is what the reset on entry protects. The updater form copies "B" entries to Documents from field 11, and with an empty field FileInfo throws. That is handled separately by checking that the field is not empty.

Tests should call InstallDriver with a failing-then-working command list, a missing executable and an unsupported file, and check the code and _Success each time. They should also install a document twice with changed content and check the Documents copy holds the second text, and install a good BIOS zip twice and get 0 both times. A text file named .zip should give 1 from InstallBIOS with _Success false. For items, a test should confirm the program runs from the download folder and that saTmp[10] and _Success reflect its exit code.